When a new record is set, the end screen's record badge starts a punch-scale animation that loops forever. Leaving the end screen does not stop it, so the badge keeps animating while hidden and can come back mid-punch at an odd scale next time. Once the end screen goes away, the badge should stop moving and be back at its normal scale.

Right now UI_EndGame builds a local DOTween sequence for the record badge. It punches the badge's scale and loops with -1 yoyo, and nothing keeps a handle to it. OnDisable hides recordGO but never stops the tween, so the loop keeps writing to the transform after the screen closes. The fix is to keep the sequence in a field. OnDisable then kills it and sets recordGO's localScale back to Vector3.one, since killing a punch mid-cycle would otherwise leave a distorted scale. I could switch to a finite loop count, but the badge is meant to pulse as long as it is shown, so stopping it at teardown is the right place. The same leak pattern is in UI_PreMenu's tutorial button and title flags sequences, so those get fields and kills in OnDisable too. Calling Kill on a sequence that was never created should probably be harmless in DOTween, but that is worth a check.

In the test, after "press Menu" I wait 0.3 and assert that the badge transform's localScale is exactly Vector3.one. That proves the tween is no longer writing to it. While I'm in there, the goal test should check that the specific spawned goal object is gone from World.objects, not match on the "Goal(Clone)" name.